When a user logs in again, or is removed from the logged-in users, the remaining users should still come out in the order they logged in. Today a later login can take the freed spot, so order-dependent logic picks the wrong user. Login order should be kept.

LoginUserContext is a Dictionary keyed by user code. On login, if the code already exists, it is removed and then re-added. On the other path, the code is simply removed. Iteration order of a Dictionary usually follows insertion order, but only until something is removed. After a Remove, the freed slot is reused by the next Add. That new entry then shows up mid-sequence instead of at the end. Anything that walks the dictionary expecting login order, probably the latest-user reset that follows, then sees the wrong order.

I don't want to swap the type for an ordered collection, because other code uses it as a Dictionary. So on both paths I rebuild it with Where(o => o.Key != code).ToDictionary(...). That gives a fresh dictionary with no holes, and a following Add appends at the end. This assumes LoginUserContext can be reassigned. Any outside caller holding a reference to the old instance needs a check. A test should log in A, B and C, log in B again, and then log in D. It should assert the iteration order is A, C, B, D.